The special store test buys a wheel row for 100 premium points but never checks how that row looks before the purchase. A row with no goal to meet should appear unlocked, without its lock overlay, and should show its second price pair's premium-point mark. The test should catch a regression where the row looks locked or shows the wrong currency.

Today SpecialStoreBuysARowForPremiumPoints opens the special store from the task bar's premium point button and waits for SpecialStoreBuyBtn. It then only checks the purchase: the buy request is logged, PremiumPoint drops by 100, and one more 20600100 wheel is held. Its comment says the row's goal is "met", but a wheel row has no goal at all. Nothing asserts that the row is shown as unlocked or which price it displays. So a row that draws its lock sprite or its first (cash) price mark would still pass, as long as the purchase went through.

Once the store is open, I fetch the ZpSpecialStore_LeaguePoint row with FindObjectOfType. I assert that spr_rock is inactive and that spr_priceMark[0] uses "icon_point_up", and I reword the comment to match. This pins the display state before the buy. The existing 100-point deduction then confirms that the unlocked, second-pair price is what gets charged. CheckMoney is reshaped alongside: the locked price is always checked as cash against value 01, and the unlocked price by i_SGoodsID02. I assume the first row found is the wheel row. If the premium tab ever shows several rows, that lookup needs a look.